Applying a saved grid layout from the layout list on the planning board is unreliable when the table is scrolled to its rightmost columns. If the chosen layout keeps only a few columns, the board can fail when it next draws and close itself. Users should be able to pick any saved layout, whatever the current scroll position or focused column, and keep working on a correctly drawn board that shows the layout's columns.

The existing test for saved layouts hides a single column, "Kunde-Name2", saves the view as "Meine Sicht" and applies it from ListBoxControl1. The grid stays nearly as wide as before, so the test never covers a layout that sharply narrows the table. The failing case is different. The user is on STANDARDLAYOUT with the focused column at the far right, which probably also scrolls the grid horizontally, and then applies a layout with only three columns. After the restore, the view's focus and scroll state probably still point past the new, much narrower column set. The next paint then fails and takes the board down.

I want the fix in the code that applies a layout, not in the test. One option is to clamp values after the fact in a paint handler, but that only treats the symptom. The better way is to make the apply step leave the view in a consistent state: reset the focused column or the horizontal scroll before or after restoring, so any layout works no matter where the user was. I still need to check how the restore routine is called and whether the delete path touches the same state.

I am changing the test to match. Instead of hiding one column, it hides every visible column after the first three. It switches to STANDARDLAYOUT, checks that "Kunde-Name2" is visible again, focuses the last visible column and pumps messages. It then applies "Meine Sicht" and asserts exactly 3 visible columns. Finally, it forces a Refresh and asserts that Tafel is still visible, which pins down that drawing no longer fails.